The cataloguer tests cover only one case: Admin submits a job with one image, and it is catalogued with its preview and thumbnail. A user's own cataloguer preferences are never checked, and several end-of-job duties are not either: the user's thumbnail size, the end-of-job mail to the user's address, the count of processed assets, and removing the job folder once the job is done. There is a further gap. One asset processor serves many jobs, so an error logged for one job can show up in the next job's error list. These behaviours should work end to end and be pinned by tests.

The cataloguer test currently does everything inside its single method. It picks a unique extension and registers a JPEG format plus a PNG format that names the .NET generators. It writes one 40×30 image and an AssetInfo for Admin, then creates a released CATALOGING job with TOTALASSETS 1. It builds the tenant table from the tenant XML, runs JobProcessor.ProcessReadyJobs, and creates a QueueDispatcher around a new AssetProcessor to take three answers. Before the run it empties the answer queue. Nothing in it uses a non-admin user, more than one asset, or a second job.

To test a user's preferences, I need a real user who saves CATALOGERPREFERENCES the way the application saves them. That means going through UpdateUserDAMPesonalization, which wraps them in USERDAMPERSONALIZATION under USER_DAMPERSONALISATION. The readers in JobHandler, the media processor and the job copy service look for USER_DAMPERSONALISATION/DAMPERSONALIZATION/... instead. So a user's saved preferences are probably never found, and the tenant or admin fallbacks apply. Those paths need to become USERDAMPERSONALIZATION. A test that saves preferences through the service is the only thing that pins this; hand-written XML could repeat the same mismatch. The copy service's "Assetinfo" spelling should also match the "AssetInfo" file that is actually written. On a case-sensitive file system the two names differ.

The second gap is state that outlives a message. The AssetProcessor keeps LoggedERRORID between messages and does not reset it per request. An error logged after one asset's details are written, such as a failed end-of-job mail, can then end up in the next job's ERRORIDLIST. The fix is to clear it at the start of each message. The same applies to the JobPath read from EXTRAINFORMATION/JOBDETAILS: it has to be reset per message so that folder removal probably targets the right job. To expose the leak, the test must push both jobs through one component. So I am making the dispatcher a field, built once per test instance, rather than creating a fresh one per job. I am moving the file-format registration and the queue emptying into the constructor, and splitting submitting, running the cataloguer, and draining answers into helpers so that three tests can share them.

The helpers need to handle several names per job, with the count written to both DIGITALASSETCOUNT and TOTALASSETS, and a chosen image size. A user also needs their own policy and their own folder with access rights for Admin, so that their job lands somewhere Admin can write to. Each asset yields three answers: attributes, preview and thumbnail. A two-image job therefore needs six.

Once a finished job removes its folder, the first test can no longer read AssetInfo after the answers arrive. It has to load the file after the cataloguer run and before draining the answers.

For the preferences test I submit two 200×100 images with 60-pixel thumbnail limits. The test pins that:
- each thumbnail rendition is 60 wide;
- the job is Done with NOOFPROCESSEDASSETS 2;
- the job folder is gone;
- a picked-up mail addresses the user's address and names the job.

For the job name to appear in the mail, the notification engine probably has to render MESSAGE attributes as well as texts, since the job data sits there.

For the leak test, the user's address is "nobody", so the mail fails. That job must carry CATALOGJOBPROCESSOR_JOBHANDLER_STAMPNOTIFICATIONFAILED. The following Admin job, handled by the same dispatcher, must be Done with an ERRORIDLIST that is empty once commas are trimmed.